The layer classes that implement ILayer do not expose the layer's Name through the ILayer interface. Code that holds one of these layers as an ILayer and reads or renames it cannot do so. ILayer.Name should get and set the layer name on every layer class.

This class, like several other layer coclasses in the namespace, lists ILayer among its interfaces, and its other members are extern InternalCall stubs that forward to the native object. As far as I can tell, nothing maps ILayer.Name here. A caller working through an ILayer reference therefore has no working route to the name.

I'll add an explicit interface implementation of ILayer.Name. It will be an extern property whose getter and setter are InternalCall, with the string marshalled as a BStr in both directions and the setter parameter marked In. That matches the marshalling style the rest of the class uses. I'm making it explicit, not public virtual, so it stays tied to ILayer and won't clash with a Name that another interface on the same class might declare. The identical block goes into every layer class that implements ILayer: WMSLayerClass, BasemapLayerClass, FDOGraphicsSublayerClass and the others. A test should read the name through an ILayer reference, set a new one, and read back the same string. It should also try an empty string.